The private constant that holds the "invoice/get" endpoint path has a misspelled name, "INVOCES" instead of "INVOICES". It reads like a typo and makes the constant harder to search for. The name should be spelled correctly, and the request behaviour must not change.

The class keeps its endpoint paths as private constants next to the base URL, such as QUAMEVIK_SESSION_OPEN and QUAMEVIK_SESSION_CLOSE. The invoice one is spelled QUAMEVIK_INVOCES_GET. Its value, "invoice/get", is correct. Main adds it to quamevikHttp when it posts the sessionID and period parameters through client.UploadValues, then writes the decoded response to the file given in args[4]. Only the identifier is wrong, so fixing it means renaming the constant and leaving its value alone.

The constant is private, so all of its uses are in this class, and the only reference I know of is the UploadValues call, which I update too. I'll still search the file for any other use of the old spelling so the build doesn't break. The string value, HTTP method and parameters stay the same, so the URL that gets requested is identical. Nothing new needs a test. A successful compile, plus the existing invoice fetch still working, is enough.